Callers of the web server stats report outcomes through WebServerStatsUsingPlayer.State, but the failure and cache states are named inconsistently from one class to the next. Dialogs check different failure values, so connection errors do not surface reliably. We want one clear set of outcome states, with every caller using it.

In this stats class, OnDataReadyInAsyncTask checks that the finished task is our readTask. It reports USED_CACHE when the cache read succeeded and NOK otherwise, and NOK when the task is not ours. Across the project the State enum is being cut down to a small vocabulary. Failure is just NOK, next to NOK_PLAYER_NOT_CREATED, and a successful cache read becomes OK_FROM_CACHE, so that it reads as a success. The dialogs compared against NOT_READY, NOK_FROM_SERVER, NOK_APPLICATION_NOT_CONNECTED_TO_SERVER or NOK_SERVER_CONNECTION_PROBLEM, so one failure could slip past a dialog that expected a different name.

Here I only rename USED_CACHE to OK_FROM_CACHE. The branch logic and the NOK fallbacks stay as they are. The sibling FOR_LAYOUT class gets the same edit, and DialogWin, DialogChangeLayout, DialogChangeLayout2 and DialogChangeTheme switch to NOK. Any other reference to the old names still needs a look, since the project probably won't compile until they are gone. Tests should pin down that a successful cache read reports OK_FROM_CACHE, a failed one reports NOK, and a mismatched task reports NOK.